Several helper methods use local variable names with throwaway numeric suffixes: req2 in authenticateWithProvider, log2 in logAvailabilityUpdate, and sysm2 and newmsg2 in a message-modification sender elsewhere. These names say nothing about what the objects are, which slows down anyone reading or reviewing the code. The locals should have descriptive names, and behaviour must stay exactly the same.

In authenticateWithProvider I build an OzAuthenticationRequest from the login PDU's Username, Password and Domain and pass it to the provider's Authenticate. In logAvailabilityUpdate I fill an OzAvailabilityLog with the station's ConnectionID, StationID, the current time and the connection state fields, then add it to OzAvailabilityLogManager.Instance. The "2" suffix on these locals does not set them apart from any other variable in those small methods, so it adds nothing. It is unclear how it got there. I will rename them authRequest and availabilityLog. Each name says what the object is and does not clash with the request parameter. The sendModification helper in the other file has the same pattern, so I rename its locals to systemMessage and newMessage at the same time, to keep things consistent.

This is purely a rename inside single method bodies. None of these locals escapes its method. Every assignment and call stays the same, in the same order, so no callers change and no signatures change. The only risk is a missed reference or a name that collides with an existing local or parameter, and the compiler will catch both. No new test is needed. The existing login and availability-logging paths should behave exactly as before, and a build is enough to confirm the renames are complete.